Our scene builders each set up the same pieces by hand. Audio sources are added, given a placeholder clip and often muted on awake in several slightly different ways. Arena walls have two private copies whose parent handling differs, and torches are built inline in one scene but through a local helper in another. The shared `Common` audio helper also always makes its own child object and cannot leave playback off. The goal is one consistent way to build these pieces in every scene, so they come out the same wherever they are made, with no change to the objects, names, clips or play-on-awake settings the scenes produce.

Right now the shared builder has an Audio helper that takes a name and a parent. It creates a child object with that name, adds an AudioSource and loads a clip with the same name. It leaves playOnAwake at its default. Every caller that needs something different works around it. SceneAudio, the generic Sound<T> and the player's bump source each add an AudioSource by hand. In the level scene, the tick source is built through the helper and then has playOnAwake set to false afterwards. That scene also keeps a private Sfx helper that does exactly "add source, set clip, no play on awake". The other scene adds sources directly to the fire traps and scarabs.

The root problem is that the helper makes the object as well as the source. It can't be used on an existing object, such as the player, an obelisk spawn point or a trap, so each call site rebuilt it. I'll change Audio to take the GameObject, a clip name and a playOnAwake flag that defaults to true. Where a new child is wanted, callers wrap it in Obj(...). That keeps the object name and the clip name separate, which the obelisk needs because it carries two sources with different clips. I'll keep the default at true so the callers that never touched playOnAwake are unchanged. Those are SceneAudio, NewHighscoreSFX, ButtonClick, ScoreTick, FireSFX and the scarabs. Every place that set it to false passes false explicitly.

I could instead add a second overload next to the old one. But then there would be two audio helpers to keep in step, and the duplication I'm trying to remove would come back. Changing the one signature forces every caller onto the same path, and the compiler will point out any I miss.

Walls and torches go the same way. The level scene has a private Wall that always parents to null. The arena scene has one that takes the arena GameObject. A shared Wall that takes a Transform parent, which may be null, covers both. The level scene passes null, and the arena passes arena.transform. The torch setup, a Torch component with a Flames particle child and a Light sprite child, is written out in a loop in one scene and called as Torch(name, parent, position) in the other. I'll move that into the shared class with the same argument order so the level scene only needs a Common prefix. The arena scene's two torches both keep the name "Torch" as before. Pole's optional parent goes away because the callers I'm touching only pass a name and a position. Any other callers still need a look before I drop it.

After these changes, the level scene's private Wall and Sfx and the arena scene's private Wall and torch loop can all be deleted. The arena scene also no longer needs its List<Torch>. The level scene's obelisk spawn points and creature FX switch from Sfx to the shared Audio with false.

For tests, I want to pin down that each built source has the expected clip and playOnAwake value. In particular, the tick, bump, obelisk and Sound<T> sources must be off, and the UI and scene music must be on. Named child objects such as NewHighscoreSFX, ButtonClick and TickSFX should still exist under the same parents. Walls should land on the Default layer at the given positions and sizes, under the arena or at the root as appropriate. Tests that check behaviour should run against objects the scenes actually build, not hand-assembled copies. A follow test that drops an obstacle should use a Default-layer object so it isn't mistaken for a pole.